The test fixture for the hall scene builds the charge dialog and its pay mode chooser inline. The fishing game scene now being built for tests also needs the same dialog. It should be set up identically in both places, without copying the wiring.

Right now the hall fixture builds the charge dialog in one place. It adds a DlgCharge, fills it, sets strTips to a single tip, and puts a TypewriterEffect on both lblTip_pad and lblTip_phone. Under payMode it adds the lblGoodName and lblGoodPrice labels and the btnWxpay, btnAlipay, btnIOSPay and btnClose nodes, then deactivates payMode. The new fishing-game fixture probably needs the same dialog. Copying those lines would let the two drift apart as soon as the dialog gains a child.

I'll move that wiring into a static helper in Build, next to Add, Fill and Node. It takes a parent transform and a name and returns the dialog. The hall fixture will then call it with its root and "dlgCharge", and the fishing fixture can do the same. Behaviour must stay exactly as it is. That includes leaving payMode inactive and adding the children before it is deactivated. Existing hall tests on charging should still pass unchanged and are the check that nothing moved.